The tumble dryer program selection no longer builds against the device model. It treats ProtocolTumbleDryer as a namespace and uses enum members such as None and Off, but the model keeps these enums under a ProtocolTumbleDryer type, with members spelled in upper case. The selection should compile again and start with sensible defaults: no user interaction, no programme phase, and a door state that is not yet known. This matters because the whole program-selection layer has to build and be testable.

Today the file of TumbleDryerProgrammSelection imports Torrito.Core.Model.Devices.ProtocolTumbleDryer as a namespace. Its constructor then builds Interactions with UserInteraction.None, ProgPhase with ProgrammPhase.None and DoorState with DoorStates.Off. In the device model, ProtocolTumbleDryer is probably a type that holds nested enums, the same way ProtocolWashingMachine does for SpinningSpeed and Temperature. The enum members are upper case: NONE, NO_PHASE, UNKNOWN. So the using directive and the three member names do not resolve. The fix is to import the type with using static and to name the members the enums actually define.

The door default needs care. Off probably has no counterpart in DoorStates. Of the members I am using, UNKNOWN is the honest starting value, because nothing has been read from the appliance yet. I will update the comment to match. Interactions keeps the same construction and only gets the right spelling of its none value. I still need to check whether UserInteraction comes from ProtocolTumbleDryer or from Torrito.Core.Model.Enums, so the name does not end up ambiguous. The other properties in the constructor stay as they are.

The washing machine selection has the same kind of mismatch and needs the same kind of fix, with SpinningSpeed and Temperature in place of the old option names. Imports of namespaces that hold no types have to go or be made resolvable. A test should construct a TumbleDryerProgrammSelection and check that Interactions, ProgPhase and DoorState start at NONE, NO_PHASE and UNKNOWN.